Each form and menu can have only one print template. Pressing F8 always targets the same workbook, named after the form and menu, and lists it only once, so a user cannot keep a second layout (for example a short and a long version) next to the first. F8 should add a new template every time, with a file name that never clashes with an existing one. When a form and menu have several templates, printing should let the user pick one, or cancel. With one template, printing should work as it does now, with no question asked.

Today `AddTemplate` builds `formName-menuName.xlsx`, replaces invalid file-name characters, and looks through the rows `TemplateRows` returns for that form and menu. It writes a new row to `Templates.xml` only when that exact file name is missing, and it always returns the same path. As a result, F8 keeps pointing at one workbook per form and menu. `GetPrintFileName` then returns every listed path in list order, which in practice is always one. The cause of the limitation is the "listed once" check together with the fixed file name.

I drop the listed check and generate a free name instead. I clean `formName-menuName` first, try the plain `.xlsx` name, and if it is taken I try " 2", " 3" and so on. A name counts as taken when a file with it already exists in `TemplateFolder`, or when any row in the templates table uses it, under any form or menu. Checking only the current form and menu's rows, as the old code did, is not enough. Two different form and menu pairs can clean up to the same name, and a stray workbook on disk must not be overwritten either. The new row is always added, the folder is created, and the XML is written. The lookup by `FileName` has to double any apostrophes, the same way `TemplateRows` does, so a name with an apostrophe does not break the filter.

For printing, the cases with zero or one template stay as they are: the "No print template" message and an empty list, or the single path. With two or more, I show a small fixed dialog containing a list box of the file names, with the first item selected. Enter or a double-click accepts, and Escape cancels. I use `KeyPreview` so the form sees those keys before the list box. I return a one-item `PrintFileList`: the chosen path, or "" on cancel. Keeping the return type means callers compile unchanged. However, every caller of `GetPrintFileName` still needs a look so that it treats "" as "don't print" rather than as a missing file. Callers that loop over several returned paths will now get at most one.

The doc comment on `ExcelReport` should say that Open saves a new template, not the template, and the summaries on both methods should be brought in line as well.

Tests should pin down the following. Calling `AddTemplate` twice for the same form and menu gives `name.xlsx` and then `name 2.xlsx`, and both are listed. A file already on disk but not listed is skipped. A name listed under another form and menu is skipped. Names containing apostrophes or invalid characters work. `GetPrintFileName` returns the single path with no dialog when there is one template, and an empty list plus the message when there are none. The dialog's cancel path yields "".